The validation string resources for "greater than or equal to zero" and "greater than or equal to one" have misspelled names ("Grater" instead of "Greater"). Every validator and settings check that uses them carries the typo, which makes the keys hard to search for and easy to mistype. The keys should be spelled correctly everywhere, and the messages users see must not change.

The settings validation switch formats its error text from StringResources.Validation_GraterEqualOne for Distance Adjustment. It uses Validation_GraterEqualZero for Transportation Speed and for the EID pregnant-women test count. The FluentValidation rules for test types, sites, equipment and country HR requirements use the same misspelled zero key. I could add correctly spelled aliases next to the old names, but that would leave two names for one message. So I'm renaming the keys to Validation_GreaterEqualOne and Validation_GreaterEqualZero and updating every reference in one pass. This is a pure rename: the format arguments and the comparisons around each use (>= 1, > 0, >= 0) stay exactly as they are.

The resource definition has to change along with the call sites. That means the .resx entry and its generated accessor class, plus any translated resource files, which probably carry the same key. If one of these is missed, the build fails or a lookup returns null at runtime. I also need to search the rest of the solution, including XAML and views, for any remaining "Grater" references. A test should check that each affected validator still returns its message with the field name filled in. That proves the renamed keys resolve to the same text as before.